While the game is paused and no time passes, a zombie following the player can have its navigation agent's velocity set to NaN. A paused frame should leave the agent with a real velocity, so movement carries on normally once play resumes.

Each frame the zombie turns root motion into agent velocity: navAgentVelocity is animator.deltaPosition divided by Time.deltaTime, and that result is written to the NavMeshAgent. There is already a NaN guard, but it checks the agent's current velocity rather than the value about to be written. With timeScale at 0, deltaTime is 0, so a zero deltaPosition divided by it gives NaN. The agent's existing velocity is still fine, so the check passes and the NaN gets written. On later frames the guard then sees NaN on the agent and blocks every write, so the agent probably stays stuck with the bad value.

The fix is to test navAgentVelocity.x, the computed value, and skip the write when it is NaN. That keeps the guard's intent of never writing one bad frame back. It is simpler than special-casing timeScale or deltaTime, and it also covers any other path that produces NaN. Checking only x matches the existing style, since a zero deltaPosition divided by zero makes every component NaN. I will update the comment to say what it guards against. A test should follow the player, set Time.timeScale to 0, step once, assert Agent.velocity.x is not NaN, then restore timeScale before the test continues.